From the client list there is no way to write one e-mail to all the listed clients and have it recorded against each of them. Users want one mail to the clients of the list, with the clients' addresses kept out of sight of one another. Once it is sent, it should appear as a communication of every recipient.

Today WrappedOutllookMailItem wraps a mail for a single context. One constructor hooks its own Send and Close handlers, and there is a send-from-client path with its own close handler that unregisters its events. It keeps the container, the application, the admin e-mail, the resolved adminId and lists for contact persons and documents. None of this carries a set of persons. I add a constructor that takes an array of person id and e-mail pairs. It keeps the existing fields, initialises the empty lists and resolves the admin id through GetNjBureauAdminId, as the other paths probably do.

I hook separate MailItem_SendToMany and MailItem_SendToMany_Close handlers rather than reusing the single-client ones. Filing has to loop over every person, and close has to unregister exactly these handlers. The command builds the mail with BCC, fills the wrapper and returns early when there are no addresses. A test should check that sending files one communication per person id and that closing unsubscribes both handlers.